The read-only toggle in RecordForms casts editor properties using the fully qualified DevExpress.XtraEditors.Repository.RepositoryItem type name, which makes the line long and inconsistent with the rest of the file. It should use the short name, with no change in behaviour.

The read-only helper loops over editors. A RichEditControl gets its ReadOnly set directly. For any other editor it fetches the "Properties" property through reflection, casts the result to DevExpress.XtraEditors.Repository.RepositoryItem, and sets ReadOnly on that. The cast spells out the full namespace inline, while the file already imports DevExpress.XtraEditors, DevExpress.XtraRichEdit and similar namespaces at the top. The inline name is the odd one out, and it makes the line harder to read.

I'll add a using for DevExpress.XtraEditors.Repository next to the other DevExpress imports and shorten the cast to RepositoryItem. The reflection approach itself stays as it is. Replacing it with a typed base class such as BaseEdit would be a behavioural change and is outside this cleanup. I should check that no other imported namespace also defines a type called RepositoryItem, because that would make the short name ambiguous. The compiled result should be identical, so a build plus the existing read-only toggling behaviour is enough to confirm the change.